The button bar control's helper methods have meaningless one-letter names such as a, e, y and z. Several of them are overloads of the same letter that do unrelated things: showing a tooltip, swapping the cursor, scrolling by the wheel delta, testing an owner-drawn flag, and checking animation timing. This makes the mouse, tooltip, rename and animation code very hard to follow, and it is easy to call the wrong helper by accident. I want these helpers, and their callers in related classes, to have names that say what they do. Behaviour must not change at all.

Right now the control relies on a handful of one-letter helpers. y() releases the tooltip window and resets tipItemIndex and tipGroupIndex to -1. z() commits an in-progress rename and returns true only when the editor was a child control and has been removed. The name a is overloaded five times: a(string) shows a tooltip, a(Cursor) saves and restores the drag cursor, a(int) scrolls by a wheel delta, a(OwnerDrawnArea) tests the ownerDrawnArea flags, and a(long) reports whether 15 milliseconds have passed since lastTicks. The name e is used twice: e(ButtonBarItem) raises ItemClick, and e(ButtonBarGroup) runs the group-change animation. The XML doc comments already describe each helper clearly, so the names are the only thing hiding the intent.

The deeper problem is that overload resolution is doing the work that names should do. OnMouseMove needs an explicit (Cursor)null cast so that the call binds to the cursor overload and not the string one. The animation loops call a(ticks) and depend on ticks being a long so they reach the timing check and not the wheel scroller. A small type change at any of those call sites would silently pick a different helper. I will give each helper its own name: ShowToolTip, ReleaseToolTips, SetDragCursor, CommitRename, ScrollByWheel, IsElementOwnerDrawn, IsFrameDue, OnClickItem and AnimateGroupChange. That removes every overload, so the compiler can catch a wrong call instead of quietly binding it somewhere else.

I considered a smaller change that renames only the private methods. I decided against it, because the internal ones are the ones reached from other classes. The group class already calls getBar().a(this, value) when its visibility changes, and that becomes UpdateGroupVisibility. IsElementOwnerDrawn, IsFrameDue and OnClickItem are internal too, so they probably have callers in the item, group or renderer classes. I still need to check every file in the assembly that calls these helpers and update them together. I also need to check that nothing looks them up by name through reflection or serialization; I expect nothing does.

A few edge cases need care. The (Cursor)null cast is no longer needed once SetDragCursor has no string twin, but keeping it is harmless and makes the intent explicit. Comments that mention y() and z() by name have to be rewritten. That covers the note on when toolTipWindow is released and the Escape branch in ProcessDialogKey, which explains that clearing Tag makes a later commit discard the typed text. Other unclear names, such as the bq flag and the cy rectangle used in the animation, stay as they are for now. Renaming them is a separate step, and keeping this change to methods keeps the review mechanical.

No logic should move. The conditions in OnMouseMove stay exactly as they are: tooltips are replaced only when tipItemIndex or tipGroupIndex points at a different element, and the cursor is restored and tips are hidden over empty space. OnLeave, OnMouseDown and the rename-start paths commit the rename exactly as before, and Return is still consumed only when the commit actually removed the editor.

For verification, the main check is that the whole solution still compiles with no ambiguous-call errors. After that, tests should confirm that behaviour is unchanged. Hovering an item with a tooltip and then another item should show a tip for each and release the first. Leaving the control should release the tip. Pressing Return during a rename should commit it and be consumed, while Escape should discard the typed text. A positive or negative wheel delta should scroll only when the matching pane can scroll. The group-switch animation should still run and end with the new group selected.